When a shot completes the arrow bar and the multiplier goes up, that shot is still scored at the old multiplier. Players reasonably expect the shot that earns the higher multiplier to benefit from it. Score it at the raised multiplier so totals match what the player sees.

Right now ShotHit adds 25 × MultiPlayer × Mathf.Max(1, ExtraMultiplier) to ScoreInt first. Only after that does it bump MultiplierCounter, check it against ArrowsInt, and raise MultiPlayer and reset the counter. So the arrow that fills the bar pays out at the stale multiplier, and the increase only applies to the following hit. I could special-case the threshold shot by scoring it with MultiPlayer + 1, but that repeats the multiplier logic. Simply moving the score addition after the counter update is clearer, and every other hit scores exactly as before. ExtraMultiplier still clamps to at least 1, and the counter still resets to 0, so nothing changes there. The summary comment needs reordering to describe the new sequence.

Any test that checks totals where a hit crosses the threshold will change. The multiplayer end-of-game board expectation for player 1, with 4 hits out of 5, probably moves from 125 to 150. A test should pin down that the completing shot itself is paid at the raised multiplier, not just the shots after it.